The world tests build scenes by hand. Several tests repeat the same few lines: make a GameObject, parent it, add an EntityState, switch it on or off. The Kiki follower test builds its entity step by step even though a helper for placing things in the room already exists. This noise hides what each test is checking and makes new state-based tests tedious to write. I want the setup shorter, with one way to declare an entity's named states and whether each starts active. Every test must still check exactly what it checks today.

Right now the Kiki follower test makes its GameObject by hand. It parents it to c.CurrentRoom.transform, sets the position to (4, -3, 0), adds an Entity and then a Movement. The Thing helper already does much the same for the laptop and the rag, so I'll call Thing("Kiki", 4, -3). I still need to check that Thing parents to the current room and puts z at 0, so the follower starts where the test expects. The laptop test and the guitar test each loop over state names. Each pass creates a child GameObject with an EntityState and sets whether it is active. The guitar loop goes further: it branches on the name to pick the active state and to wire the "clean" state into wipe.Changes.

I'll add a small static helper next to Thing. It takes the entity GameObject, a state name and an on/off flag, and returns the EntityState. Returning the component rather than the GameObject lets the guitar test set ActiveBehaviours and fill SwitchToState directly. A more general helper that takes a list of names would not fit the guitar case, which treats each state differently. One call per state is easier to read than a loop with a name check inside it.

The ordering inside the helper needs care. I'll set the object active or inactive before adding EntityState, while the old loops added the component first. On an inactive object, Unity holds back Awake and OnEnable until the object is activated. The old laptop states ran Awake and OnEnable and then OnDisable; the new ones will not run anything at creation. For the guitar's "dirty" state, ActiveBehaviours is now assigned after the component has already woken on an active object. Before, it was also assigned after the component had woken, since a new GameObject starts active. If EntityState reads ActiveBehaviours in Awake or OnEnable, the "clean" state now differs, since it gets ActiveBehaviours before it wakes, so I still need to look at EntityState before relying on this order.

Nothing outside this test file needs to change. The tests I touch should still pass unchanged. The laptop test should still report "open" through c.Laptop_GirlRoom.state after currentState is set. The guitar should still start dirty and switch to clean when the rag wipes it past the threshold. If either fails, the cause is probably the component-activation order.